When generating the motion code for a check-pikes step (moving forward, index 44, or back, index 48) or for the hand-platen adjust step (index 47) throws, the file-IO alarm is raised with its index. Loading still goes ahead on whatever file is at that path, though, which could be stale or partial motion code from an earlier run. The machine could then move to a position that was not just computed. If generation fails, nothing should be loaded. The step should follow the same failed-load handling that already applies when loading itself fails.

Today each of these three places follows the same pattern. The generator (GCodeProduce.Load_CheckPikes or GCodeProduce.LoadAdjustPlaten) is called inside a try. On an exception the catch sets ErrorInfo.ErrorMsg_Alarm_FileIOError and Global.curInfo = Info.Alarm_FileIOError, and records FIleIOErrorIndex as 44, 47 or 48. Execution then falls through to HardWareSet.LoadRGcode with GCodeProduce.NcPath and the "-CheckPikes" or "-LoadAdjustPlaten" file name, whether or not generation succeeded. The comment next to the forward check-pikes call even says this outright: the alarm is set, "but loading still goes ahead." What loads in that case is whatever sits at that path. It is probably leftover code from a previous move, so the controller could run a motion that does not match the current pike entry.

The code already has a complete failure path for a load that does not succeed. When isR is false, it sets Global.curInfoWarn = InfoWarn.Msg_LoadGcodeFailed. The comment says this also stops motion and resets outputs, then lands in Ready or Space depending on the homing state. The cleanest fix is to route a generation failure into that same branch instead of writing a second cleanup path. I'll keep a local flag that starts true and is set false in the catch, and compute isR as that flag and-ed with the LoadRGcode call. Because && short-circuits, the hardware load is skipped entirely on failure, and isR becomes false.

I considered other options. Returning or breaking straight out of the catch would skip the stop-and-reset handling, which could leave the state machine hanging in its current step. Moving the load inside the try would let exceptions from LoadRGcode itself hit the file-IO alarm with the wrong index. Neither fits as well as the flag. I'll also reword the comment in the forward check-pikes branch so it says nothing is loaded or run on a generation failure.

On edge cases: the file-IO alarm info is set in the catch, and then the failed-load branch sets curInfoWarn. These are separate fields, so both the alarm and the warning should stay visible. That is worth a quick check against how the UI reads them. The m_CheckPikesIndex increment or decrement has already happened before generation in both check-pikes branches. After a generation failure the index still points at the entry that failed, just as it does today after a load failure. I'm not changing that behaviour. No other files need to change, because the flag is local to each block.

A test should make each generator throw. It should then confirm that LoadRGcode is never called, that FIleIOErrorIndex is 44, 47 or 48 as appropriate, that Msg_LoadGcodeFailed is set, and that the state ends in the same place a plain load failure would leave it. The normal path, where generation succeeds and the load succeeds, should behave exactly as before.